The loading screen misbehaves. With no scene name set, each progress style throws once it finishes instead of just running to its end. The bullet style moves the wrong object and schedules its step over and over, so it hands off far too early. The menu promo also acts on the titles list before its random pick is ready. Gameplay should start only when the bar truly completes.

ProgressHandler sets async.allowSceneActivation in three places: the bullet reaching Screen.width, InitializeGamePlay, and a full straight bar. None of them checks that async exists, so an empty SceneName probably leaves it null and those calls throw. The bullet path reparents BulletPrefab instead of the spawned bullet. It also calls Invoke("CreateBulletProgress") on every pass, so calls pile up. I will guard each activation with a null check, reparent bullet, and skip the Invoke while IsInvoking is already true. In readTxtURL, Start fires rndCheck and Check together, so Check can index titles before rndNumber is set. Making Start a coroutine that yields on rndCheck fixes the order, and failed downloads now check error and hide the buttons.

These fixes change timings the tests depend on. The bullet probably now crosses the whole screen at its real pace. Its expected activation window moves to 21.0 to 21.2 seconds, and the polling loop cap rises from 10 to 30 so it can get there. A new theory runs each style with SceneName cleared for 25 seconds and checks that no "Exception" shows in the output. The promo test waits 1 second instead of 0.3, since Check now starts only after rndCheck.